SPx40 meters (СПТ940, СПГ740) can also be connected over USB, which shows up as a virtual serial port. Today the test set can only open a session on the configured RS232 port. We need to test the meter over its USB line too, including reading its version string and restarting it after programming, so that the USB interface and firmware flashing can be checked on the bench.

Right now OpenConnection returns early if a connection exists and is Connected. Otherwise it disposes the old one and creates a SerialPortConnection on devicePort, together with a new M4Protocol. Connect calls OpenConnection, handshakes and checks the ident bytes. Everything is tied to devicePort, so a subclass has no way to run the same handshake and ident check on a second port. The early return is also wrong for that: a live RS232 connection would simply be reused when USB is wanted.

I'll move the body into a private openConnection(port, status). It skips reopening only when the existing connection is Connected and its address equals the requested port. Otherwise it disposes the old connection and opens the requested one. I'll add a protected Connect(port, status), and the public overloads keep delegating to devicePort, so existing callers behave as before. That is simpler than a second connection field, since only one line is used at a time. Switching ports drops the other link, which is fine. A test should run a USB session against a simulated meter on two lines and check that the handshake succeeds on the USB line.